The home page's "Nueva reserva" button opens the reservation page, but the web tests stop at checking that navigation. No test exercises the reservation form itself. That form chains country, building and room lists, takes a date, times, subject, repetitions and resource types, and validates them. The tests should drive a real reservation end to end. They should check the validation message when the start time is not before the end time. They should check that the saved series appears in the three home-page grids, and that cancelling one repetition leaves the rest pending. Without this, regressions in the page go unnoticed.

Today the test class creates its data lazily inside `Reserva(nombre, repeticiones, fechas)`. The first call inserts a building and a room with Admin as responsible and keeps only the room id in `sala`. The building id is a local, so nothing else can reach it. A test that walks the form through `cboPais`, `cboEdificio` and `cboSala` needs that building id, and it also needs the room without inserting a reservation. So I will split the room creation into its own `Sala()` helper. It creates the building and the room once, stores the building in a field `edificio`, and returns `sala`. `Reserva` then calls `Sala()` instead of relying on the side effect.

The new test needs a resource type attached to the room, so that the form's `cblTiposRecurso` offers it. That means inserting into `tipo_recurso` and `sala_tipo_recurso`. `Dispose` already deletes the type by its marked description. The link row references it, though, so it has to go first. I'll delete from `sala_tipo_recurso` by room id before the type in the same statement. When no test created a room, `sala` is 0 and that delete simply matches nothing.

For checking the grids, the existing `Fila` returns only the first matching row. A series of two repetitions should show two rows in `grdMisReservas`, `grdMisSalas` and `grdMisRecursos`. I'll add `Filas` returning every matching row and redefine `Fila` as its first element, so current callers keep the same behaviour. The row order also matters for the final assertions. The first row is the repetition I cancel and the second stays pending, which probably depends on the grid ordering by date. I'll check that when running it.

The flow is as follows. Log in, press `btnNuevo`, then post three autopostbacks selecting country 1, the building and the room. Each of these must go as a separate post, because each list is filled from the previous selection. After that I find the checkbox name for the resource type by its value in the HTML and build the form. The date is 2030-01-07, far enough ahead to be future, with two repetitions. The start time is 10:00 and the end 09:30 on purpose. The first post must show "La hora de inicio debe ser anterior a la hora de fin.", which is the message `RESERVA.Guardar` adds when `HORA_INICIO >= HORA_FIN`. Then I fix the end to 11:00 and post again. That should redirect to `/Default.aspx` with "Reserva guardada.".

Next I select the reservation in Mis reservas with `filaSeleccionadaMisReservas` and the existing `Indice` helper, then accept. The page opening on a repetition should show the date as "07/01/2030". I'm relying on that being the first repetition. Pressing `ToolbarEdicion$BotonEliminar` should produce "Reserva cancelada.", with the first row reading "Cancelado" and the second "Pendiente". That pins down that cancelling from a selected repetition touches only that one, not the whole series. The confirm dialog on the delete button is client-side only, so posting the button directly bypasses it, as the other `Pulsar` calls already do.

Cleanup still relies on the marked subject. The new reservation's subject is "Nueva " plus the marker, so the existing `LIKE '% ' + marca` delete covers it. The repetitions and requests presumably cascade from `reserva`, as they already must for the reservations the other tests create.